The image helper code is harder to read than it should be. The two image path builders declare a throwaway variable, assign it and then return it. The resize routine calls its decoded bitmap `test` and wraps its aspect-ratio math in redundant casts. Elsewhere, the social-login profile picture assignment casts the user object to a type it probably already has. I want this code tidied so it reads clearly and is easier to maintain. Every behaviour must stay exactly the same: the URLs produced, the resize dimensions and the returned image bytes.

Both path builders, `GetParticipantImagePath` and `GetProfileImagePath`, do the same thing. Each initialises `imagePath` to `string.Empty`, overwrites it straight away with the concatenated or interpolated URL, and returns it. The empty initialisation is never observed, so each method can just return the expression. The string each one produces stays identical, including the existing comment about `DefaultAppPath` already ending in '/'. That comment still describes the participant path, so it stays where it is.

The resize method decodes `imageData` into a bitmap named `test`. That name reads like leftover debugging and hides the variable's role next to `outputImage`. I'll rename it `inputImage` everywhere it appears: the size check against 600, the width/height comparison, the `CreateScaledBitmap` call, and the `Recycle`/`Dispose` calls at the end. The scaling expressions currently read `(double)((double)600 / Convert.ToDouble(...)) * Convert.ToDouble(...)`. The outer cast is a no-op because the quotient is already a double. The inner cast on 600 can go too, because dividing an int literal by the double that `Convert.ToDouble` returns is still floating-point division. That matters here. If both operands were ints, 600 divided by any dimension over 600 would truncate to 0 and produce a zero-sized bitmap. So I'll keep `Convert.ToDouble` on the denominator and drop only the `(double)` casts. `Convert.ToInt32` still rounds the final product the same way. The JPEG re-encode at quality 100, the pass-through when neither side exceeds 600, and the catch block are all left alone.

In the account views, the Facebook and Google login paths assign `ProfileImagePath` through a cast to `FendeVik.UserAccountDTO`. `authenticatedUser` is probably already declared as that type, or as one that exposes `ProfileImagePath`, so the cast adds nothing. I still need to check the declared type before removing the cast so both assignments compile.

A test should pin the resize output. A landscape image wider than 600 should come back 600 wide with its height scaled proportionally. A portrait image taller than 600 should come back 600 tall. A square image above 600 goes through the else branch and should become 600 by 600. An image no larger than 600 on either side should return the original bytes unchanged. For the path builders, a simple string comparison for a sample contest type, size and file name should confirm the URLs are identical to what they are now.